The profile code saves and loads its settings by passing an IFileSystem to the Serializer, but Serializer only works against the real disk. Serializer should offer its save and load operations through an IFileSystem, so profiles work and can be tested against an in-memory file system.

Serializer probably has path-only overloads of Serialize and TryDeserialize that go straight to the real disk. The profile code calls them with an IFileSystem as the first argument, so those calls have nothing to bind to. I'll add generic overloads that take System.IO.Abstractions.IFileSystem and route every directory, path and file call through it. That keeps the static helper shape the callers already expect, and avoids making the class instance-based. Serialize resolves the full path, creates the parent directory through fileSystem.Directory, and writes indented JSON. It serializes with instance.GetType() rather than T, so properties of a derived profile type are not dropped.

TryDeserialize returns false with a null result when the file is missing. It also returns false when the JSON deserializes to null, such as a literal null. Malformed JSON still throws a JsonException and is not reported as false. I should check whether the existing overload handles that the same way. GetDirectoryName is null-forgiven, because a full file path under a root still yields a directory. Tests with a MockFileSystem should pin down four things: a round-trip, creation of a missing nested directory, derived-type properties being written, and false for a file that does not exist.